When a wrapped .NET list such as a list of OutlineCodeDefinition is assigned to a slice of itself, only the full-slice cases come out right. A negative step reverses the whole list, and other steps leave it unchanged, whatever start and length are given. Self-assignment to any slice should behave like assignment from a separate list with the same contents.

Today the slice-assignment setter checks whether the source object is the target list itself. If so, it never uses start or length: for a negative step it calls Reverse on the whole list, and otherwise it writes each element back to its own slot. That is correct only when the slice covers the entire list. A partial slice, or a stride other than 1 or -1, gives the wrong result. The special case exists because enumerating the list while writing into it would break the List enumerator.

The simplest fix is to replace the source with a snapshot, new List<OutlineCodeDefinition>(self), and then fall through into the same enumerator path used for foreign sources. The else becomes a plain block for that reason. The step and bounds logic then applies unchanged, and the enumerator reads only the copy. The same pattern is needed in every generated list wrapper, so the other element types change the same way. Some of those had an early return 1 that must go. Tests should cover partial forward slices, partial and strided reversed slices, and the full reversed slice on a self-assigned list.